The toolbar manager no longer lines up with the types it drives. It calls members on the band layout manager, the band collection, the tool collection and the hex image decoder under names those types no longer offer. The docks and dockable bands call back into the manager under names it does not provide. The setter that takes a layout manager walks its docks with the wrong element type. The manager should compile against the current members and keep doing what it did: layout refresh, icon changes, selection, layout load/save, customize-form handling and disposal. The docks should reach it under the names they use.

The toolbar manager talks to its BandLayoutManager in many places. It refreshes bands after theming, lays everything out and snaps docks, resizes icons when LargeIcons or SmoothIconColors change, and regenerates the more-tools band when the customize form closes. It also clears or sets the selected band or tool, creates the four dock areas, and disposes the children. The calls it uses are Refresh, LayoutEverything, SnapDock, ResizeIcons, RegenerateMoreToolsBand, RemoveEmptyDockers, ClearSelection, ManageSelectedBand, AddDock, DoLayout and DisposeChildren. The layout manager's members now go by other names: RefreshBands, RefreshLayout, ArrangeDocks, ResetBands, RefreshBandLayouts, CloseOrphanForms, ResetSelection, SelectBand, SetActiveTool, CreateDock, ReorderDocks and ReleaseResources. Its parent property is now Host. Lookups on the band collection go through FindBandByName. The other files that resolve sub-band names and BandHost references need that name too, and the save path elsewhere needs StreamToHexChars to encode images.

The cause is plain drift. The callee types moved to readable, consistent member names, and this file still uses the old ones, so it no longer builds against them. I am mapping each old call to the member that now does that job. I still need to confirm each mapping by reading the layout manager rather than trusting the name. Examples are ResizeIcons to ResetBands, the LayoutEverything-plus-SnapDock pair to RefreshLayout-plus-ArrangeDocks, RefreshDocks to ArrangeDocks, and DoLayout to ReorderDocks. Another is ResetModes to ResetNavigation. The collection flag set when the bands are first built also needs checking, since the flag I switch to (isLoaded) has a different name from AlwaysSetOwnerOnAdd.

One part is a real defect and not just a rename. The BandDockManager setter iterates the layout manager as if it held BandLayoutManager items, setting ParentForm and DockingManager on each. What it enumerates are Dock objects. Each should get its Parent set to the host control and its UiToolbarManager set to this manager. I will type the loop variable as Dock and set those two properties.

The docks and dockable bands expect to call back into the manager under three names: one to refresh the parent's dock layout, one to redock bands, and one to record a band property change. I could rename RefreshDockLayout, ApplyLayoutChanges and RecordBandPropertyChange. But those are used throughout this file and probably by other callers, so I will add thin internal forwarders instead. That keeps existing callers intact and gives the docks their names. The layout manager follows the same pattern, with its own aliases such as SuspendPainting forwarding to PauseMenuLayout.

Some constraints have to survive the switch. In the initialization path, the comment says the first layout-manager call forces BandDockManager to build dockManager, and the next lines dereference dockManager directly. RefreshBands must still go through the property so that creation still happens while Parent is set. When the container is wired and when the manager is lazily created, Host must receive the parent just as ParentForm did. Disposal still runs only when disposing and dockManager is not null.

A test should pin down several things. Loading a layout from binary and from XML must resolve bands and BandHost targets by name, and must skip unknown names without throwing. Toggling LargeIcons relayouts the docks. Closing the customize form rebuilds the more-tools band and closes orphan forms. Selecting null, a band, a tool, a pane or a tool window updates both managers as before. Assigning a layout manager through the setter leaves every dock pointing at this manager and its parent. A round trip of the customize images through the hex encoder must still carry the "03000000" header the reader expects.